The MonoBehaviour scripts, ShootArrows among them, are hard to read. Plain inherited members such as transform, GetComponent, StartCoroutine, audio, Invoke, Instantiate and Destroy are all written with a redundant base. or UnityEngine.Object. prefix. Random.Range is spelled out as UnityEngine.Random.Range. Each file also carries a using System; directive that nothing seems to need. I want these scripts to read like ordinary hand-written Unity code, with the noise gone and behaviour unchanged. That will make future edits and reviews of the enemy, arrow, totem and end-game logic easier.

Inside any MonoBehaviour, base.transform, base.GetComponent<EnemyObj>() and base.StartCoroutine(...) resolve to the same inherited members as the bare names. ShootArrows overrides none of them and has no fields called transform or similar. Instantiate and Destroy are static members of UnityEngine.Object, which MonoBehaviour inherits, so UnityEngine.Object.Instantiate(arrow, ...) can be written as Instantiate(arrow, ...) and still call the same overload. The rest of the logic stays as it is: the raycast in FindVikings, the do/while in ShootUpdate, and the coroutine hand-off between the two.

The using System; directive is probably what forces the full qualification today. With both System and UnityEngine imported, Object and Random are ambiguous between the two namespaces. I drop the directive rather than add aliases, because nothing in ShootArrows uses a System type. System.Collections stays, since IEnumerator lives there. Dropping it also lets Totem write Random.Range unambiguously. In each file I still need to check that no other System type such as Math, String or Action is in use, or the directive has to stay. Flame and Arrow each define a member named t, but those are plain fields and don't clash with transform. Any class that hides an inherited name with its own member would have to keep base., so I check that as I go.

I apply the same cleanup across Flame, Totem, EndGame, Arrow and the other scripts, including base.audio and base.Invoke in EndGame and Flame. This is meant to be a pure refactor, so nothing new needs a test. The checks are that the project compiles with no ambiguity errors and that behaviour holds in play. Ranged enemies should still spawn arrows from SpawnPoint. Flames should start and stop, the totem should fire, and the end-game buttons should play their clip before invoking the handler.